Sale-order validation raises its save-time confirmations with message-type codes that differ from those used by the sale, retail and combination sale-back bills for the same prompts. The cases are the below-minimum-discount table, the low-sale-price prompt at each LowSalePriceCheck level, and the over-credit-limit prompt. Because the code differs by bill, whatever reads it cannot treat these prompts the same way across bills. Sale-order bills should report each of these prompts with the same type code that the other sale bills use for that prompt. The wording, the conditions and the retry and skip behaviour should stay as they are.

In the sale-order validator, the minimum-discount check gathers every row below the floor into one table and raises it with MsgType.DiscountLimit. The low-sale-price check raises MsgType.SalePrice when LowSalePriceCheck is 2 and MsgType.DoSaveStop when it is 3, and throws a plain error when it is 4. The credit-limit check raises MsgType.OverCreaditLimit with a skip index of Details.Count * 3. Each of these types is specific to this bill. The other sale validators use their own names for the same situations: MinDiscountCall, SaleMinDiscountControl, Mindiscount, SalePriceControl, Warn, and even CostPriceAlert for a credit-limit prompt.

This matters because the type code is probably what decides how the front end presents a confirmation. That could be a plain yes/no prompt, a password prompt for controlled pricing, a discount table or a stock-alarm table. With a different code per bill, the same kind of prompt can be handled differently depending on where it came from. I'm collapsing the codes onto one shared set, chosen by what the prompt asks of the user rather than by which bill raised it. The discount-floor table becomes WithMinDiscountConfirm. Simple skippable confirmations become WithBillConfirm, which covers the low-price prompt at level 2 and the credit-limit prompt. The controlled-price case at level 3 becomes LowSalePriceCheckPSW, which matches what the sale bill's level-3 branch uses. Stock alarms elsewhere go to WithAlarmStock. I prefer this to adding yet another sale-order-specific value, because that would keep the fragmentation that causes the problem.

I'm keeping everything else in these calls the same. The conditions stay as they are: LowSalePriceCheck == 2 or 3, and creditLimit >= 0 with m + o > creditLimit. The message text, the row index passed as the skip index and the Details.Count * 3 skip index also stay. A confirmed retry must still move CheckIndex past the same rows, or the user would be asked again. The level-4 path stays a hard error with no type code. The one meaningful mapping question is level 3. It previously carried a "stop"-like code, and it now carries the password-style code. That fits the sale bill's treatment of the same setting.

The same substitution has to be made in the sale, retail and combination sale-back validators, and probably in further bill validators. Whether the old enum members can then be retired, and whether the client code that switches on them needs updating, still needs a look before I remove anything.

Tests should cover the sale-order validator. They should check that a below-floor discount raises WithMinDiscountConfirm with the gathered table, and that LowSalePriceCheck 2 and 3 raise WithBillConfirm and LowSalePriceCheckPSW respectively, both with the row's index. They should also check that level 4 still throws an error and that exceeding the credit limit raises WithBillConfirm with the Details.Count * 3 skip index.